Two driver plugins, 022 and 024, each ship a class named DeviceDrivers.SerialDriver. A device's saved driver is just the type's full name, so picking one in the Devices dialog can't be told apart from the other. The saved driver must say which assembly it comes from. Existing settings that store only the full name must keep working.

Today the Devices dialog fills cboDriver with node.Type.FullName as the key and shows the type name plus its assembly name as the label. DeviceManager also matches DeviceSettings.Driver against FullName alone, in both CreateDriver and EnabledDevices. With two assemblies that each contain DeviceDrivers.SerialDriver, the dialog ends up with two entries under the same key. Lookup always lands on whichever node comes first in DriverTypes. I'll make the key the full name, then ", ", then the assembly's short name. The dialog and the manager both get it from one static helper on DeviceManager, so the two sides can't drift apart.

I'm not using AssemblyQualifiedName because it carries version and culture, and those would break saved settings on every upgrade. Old settings files hold only the full name, so the manager's lookup first tries an exact match with the assembly and otherwise takes the first type whose full name matches. The Driver doc comment needs updating too. The serial test should spell out "DeviceDrivers.SerialDriver, 022_DeviceDrivers" and still pass the bytes through. Whether ShowDriver or the code that saves the selection reads cboDriver's key in the new form still needs a look.